Several public methods in the terrain system have names that say nothing about their purpose. ELOJLLBPDBG sets up data or an instance. MLFOKLBBAAP and GHHPEJFKJCM read and write a height sample. FLONOMFLLKO and OHJKILOOLFM read and write a ground tile. Editor tools, the terrain controller and tests all call these, so anyone reading or extending the code has to look up each one to learn what it does. They should carry descriptive names, and behaviour should not change.

In the scene terrain instance, the setup method takes the SceneTerrainData, a root Transform and a Material, and its doc comment says it builds chunk objects and makes the instance the active terrain. FABMPCBACAN calls MGPIGJPOFAN and then this setup method again. The mesh building asks ChunkData for heights through MLFOKLBBAAP, both for the min/max height scan and for vertex positions. The splat texture fill reads tiles through FLONOMFLLKO and takes their groundWeights. The names themselves are the problem. The doc comments already say what most of these methods do, so I am choosing names to match them. I use Initialize for every setup method, because SceneTerrainData, ChunkData and PathData each have one (the PathData method is currently LGDOEEMNPKG). I use GetHeight/SetHeight and GetGround/SetGround for the accessors. That follows normal C# naming.

I am renaming only and leaving the bodies untouched. The index math in the height accessors and the tile-offset logic in the ground accessors stay exactly as they are. I am leaving MGPIGJPOFAN and FABMPCBACAN alone for now. Their purpose is less clear from the lines I have, and widening this rename risks guessing wrong.

Renaming a public method breaks every caller, so all call sites must move together. I know of TerrainInstanceController, with its setup, re-init, AddChunk, edge-blending and AddPath code. I also know of TerrainHeightEditor, TerrainGroundPainter and the EnvironmentTests assertions on heights. Other editor scripts probably call these too and need a search. Anything that reaches these methods by string, such as reflection or SendMessage, would not show up as a compile error, so I should check for that. No new tests are needed, since the existing tests already cover the behaviour. They should compile against the new names and give the same results, including the edge-blend height ranges and the far-edge tile read.